Tidy the input-reading code in the DIO infrastructure class. The single-bit read stores its result in a temporary only to return it, and the polling loop names each input point `kvp` although it is not a key/value pair. Both make the code harder to read. Behaviour must stay exactly the same.

The single-input read shifts `val` by the point's `BitIndex`, masks with 1, stores the result in a local `bit` and returns it on the next line. That local does nothing, so I can return the expression directly. The comment above it explains why the cached `Value` is not touched there: the polling loop owns it. That comment stays.

In the polling loop, after a successful read (`ret >= 0`), the code iterates `_inputs.Values`. The loop variable is called `kvp`, but iterating `.Values` yields the point objects, not key/value pairs, so the name is misleading. I'll rename it to `point`. The loop body keeps its logic: on a rising edge it sets `Value` true and raises `InputChanged` with the point's `Name`, and on a falling edge it only clears `Value`. This is a rename and an inlining with no change in behaviour. Existing tests should still show that an event fires only on a 0→1 transition and that no event fires on 1→0.